Each visible buff shown on a robot triggers a fresh synchronous load of the "ServerUI/BuffItem" prefab through Addressables, which is released right after the instance is made. With many buffs this repeats load work on every add. The prefab should load once per grid, be reused, and be released when the grid goes away.

When a buff event arrives with m_visible equal to 1, the handler in RobotBuffGrid calls Addressables.LoadAssetAsync for "ServerUI/BuffItem", blocks on WaitForCompletion, instantiates it, and releases the handle at once. So every visible buff costs a full load-and-release round trip. Releasing the prefab handle while its clones are still alive is also dubious, since the reference count can drop to zero and the bundle may unload under live instances.

I'll keep an AsyncOperationHandle<GameObject> as a field. On the first visible buff I load it if IsValid() is false, and from then on I reuse it with WaitForCompletion for each Instantiate. I release it once in OnDestroy, only when it is valid, so a grid that never showed a buff releases nothing. I prefer this to preloading in Start because grids with no visible buffs never pay for the load. A test should check that several buffs cause only one load, that clones keep rendering after earlier ones are destroyed through DestroyAllBuff, and that destroying the grid drops the reference count back to zero.